Two problems with the sound setting. Audio sources that are inactive when a new volume is accepted keep their old volume, so they play at the wrong level once they are turned on. Also, a sound tab that is changed but never confirmed or cancelled, then destroyed, still takes part in later applies and can overwrite the stored sound level. Both should honour the accepted volume.

SoundSettingControl sets `_volume` only on sources whose game object is `activeInHierarchy`. Its comment says inactive sources are skipped on purpose so they keep their old volume. That is why the test expects `idle` to stay at 1f after `AcceptSetting`. I want every source in `list_sound` to get the value, so the inactive ones play at the accepted level when they come back. I could push the volume when each source is enabled instead, but that means hooks on every source. Setting them all in the existing loop is simpler. The test's `idle` expectation becomes 0.8f with a precision of 4 decimal places.

The second problem is about registration. The control probably registers itself with `SettingConfig` when a change is pending and unregisters only through the OK or Cancel paths. A tab that is destroyed in between stays registered, so a later `ApplySetting` would reach a dead object or apply its pending value. I will call `UnRegisterSetting` from `OnDestroy`. The test should re-enable the tab, call `MinusSound`, destroy it, and wait one frame because `Destroy` is deferred. It should then call `SettingConfig.Instance.ApplySetting()` and check that the stored sound is still 0.8.